When the sync server is slow or unreachable, a manual or background sync can sit waiting for a long time before it reports being offline, which leaves the sync status stuck. Sync should give up within a few seconds and report offline.

Right now the sync posts the JSON snapshot with a WebClient and UploadString. WebClient has no timeout setting, so the call waits as long as the default request timeout allows when the server does not answer. That delays the offline status and the manual-sync callback. It also leaves a background sync running long enough to overlap whatever happens next. I could subclass WebClient and override GetWebRequest to set a timeout. Building the HttpWebRequest directly is simpler and matches how the bridge tests already talk to the server: POST with UTF-8 bytes written to the request stream, plus here the same content type as before and Timeout set to 8000. The reply is then read back as UTF-8 through a StreamReader, which probably means System.IO has to be imported in this file.

A few things still need a look. Timeout does not govern reads from the response stream; that falls under ReadWriteTimeout, which I am leaving alone. A refused connection or an expired timeout now surfaces as a WebException from GetRequestStream or GetResponse. I need to confirm the existing catch still turns that into IsOnline false and an error message that names the URL. Tests should pin two things. With the server at a closed port, sync must report Offline, name the full api/sync address, and leave IsOnline false. With the bridge running, a sync must reach it, set IsOnline, and record LastSyncTime from serverTime.